The client's self-check tests cover only inventory, movement and controls. Several other built-in verification modes go untested: snow presentation, team colours, asset export and the AI/map lobby controls. Nothing checks that the client boots and shuts down cleanly, or that it exits properly when the window is closed. Nothing checks that the sprite gallery plays every animation frame. Regressions in any of these would pass unnoticed, so each needs a test that fails when it breaks.

SelfChecks has a theory, PassesAndExitsZero, that runs the client headless with a user mode and asserts the PASS text and exit code 0. Today it has three cases. The other verification modes can reuse it directly with their PASS prefixes: "PASS snow presentation", "PASS all 65536 RGB565 values", "PASS FIA_EXPORT_ASSETS" and "PASS AI and map lobby controls".

Clean startup and window close don't fit that theory. For startup I use --quit-after 120 and assert exit 0 with no ERROR or WARNING in the output. For close, Run.Client today can only wait or force-kill after a timeout. I'm adding a closeAfter parameter that sends SIGTERM through kill if the process is still running after that many seconds. After that, the normal timeout still applies, so a hang still ends in a kill, and HasExited false still returns -1. That way a SIGTERM that is ignored fails the test instead of hanging it. The close case asserts exit 0 and no ERROR. I don't check for WARNING there, because shutdown on a signal may log one.

For the sprite gallery, I load the scene with --sprite-smoke and match a FIA_SPRITE_PLAYBACK line with actions=29. A backreference requires visited to equal total, which pins down that every frame was reached without hard-coding the frame count.

Separately, the rewards rendering check reads forest.json from outside res://. It probably needs to read the in-project assets/legacy/forest/map.json instead, so it works under --path.